Several pieces of this fitness-management code use names that mislead or say nothing. A list fetched with inactive entries included is called as if it held only active ones. There are throwaway names like "p2" and "done". There are trim helpers called "Cho" and "Cil", and tuple fields reached as "Item4" or labelled "Added" when they hold a collected amount. This makes the validation and totals logic easy to misread and risky to touch. I want the names to say what the values really are. The code should also lose a pointless copy, and nothing may change in behaviour, messages or stored data.

In the measurement save path, the parameter list comes from Params(activeOnly: false) but is stored in a variable called activePs. The comment right below says inactive params are accepted, so older records can still be edited. The name says the opposite of what the list holds. The same list is also where Weight, Height and BMI are looked up by name, case-insensitively. Anyone reading those lookups would assume an inactive Weight or Height is skipped, and it is not. Inside the loop, `var value = v;` copies a value that is already non-null at that point, because the null case continues earlier. The range check and the rounding can just use v directly. In the photo save path, the matched pose is held in p2, which tells the reader nothing.

One option the code seems to invite is switching the call to activeOnly: true so the name becomes true. I won't do that. The comment is explicit that inactive params must be accepted for editing, and changing the query would start refusing older records with "Unknown measurement." The name is what is wrong, not the data. So I'll rename the list to something that says it holds every param, rename p2 to say it is the pose name, and drop the redundant local. The open range stays exactly as it is, so 0 and 1000 are still refused. The rounding to 2 decimals, the removal of a submitted BMI before the empty check, and the fallback to "Front" for an unknown pose all stay untouched.

The same kind of cleanup belongs alongside this in other places. The enquiry code's trim helper Cho and the expense code's Cil do the same thing: blank becomes null, otherwise the value is trimmed. Both should get one descriptive name. They are internal, so I still need to search the assembly for other callers before renaming. In the collections totals, the per-type tuple has a field labelled Added that holds collected amounts, and its fourth element is read as Item4. Naming these Collected and Count makes the even split across linked types readable. In the locker return, `done` is really the return date.

The edge cases are all about keeping behaviour identical. The nullable pattern match on v must still behave the same after the alias goes; since nulls are skipped first, v.Value is still safe. No user-facing message text changes. The SQL parameter names such as @ps, @paidTo and @d stay the same, so only the C# identifiers move. The anonymous-object property names bound to them do not change either.

Tests should pin down the behaviour these names describe. A measurement on an inactive param is accepted. Values of 0 and 1000 are refused with the param's name in the message. Values are rounded to two decimals, and a BMI-only submission is refused. A photo with an unknown or missing pose is stored as Front. On the other side, whitespace-only enquiry and expense fields are stored as null, and per-type counts equal the number of invoices.